In the month view of the history graph, every dot is drawn in the lowest level's colour, whatever its PSI. A month's result stores a bare PSI, unlike a day's. Dots for PSI 0, 25, 50, 75 and 100 should show levels 0 through 4, as they do for days.

GetPSIIndex always takes condition / 256 as the PSI. That is right for a day's result, where condition holds PSI << 8. For a month's result, condition holds the PSI itself, so the division gives 0 for any PSI under 256. Every monthly dot then falls into index 0. I could shift the month values on write, or pass a flag saying day or month. But a month's PSI always stays below 256, and a day's shifted value is 256 or more whenever its PSI is at least 1. So the class can tell the two cases apart by size, and no caller has to change.

One edge case: a day's PSI of 0 stores 0, which reads as month PSI 0. Both give index 0, so nothing breaks. Negative values pass through unchanged and still hit the nPSI < 0 guard. A test should draw a month graph with PSI 0, 25, 50, 75 and 100. It should check each dot's pixel colour against the TriGuageView colour tables, expecting levels 0 to 4.